When a notification send is cancelled partway through, the send should still be recorded as Failed. A retry afterwards should then see that Failed state and start again, not pick up a stale "Processing" copy. Today a cancelled send can stay stuck as Processing.

The catch block in NotificationSendManager reloads the send in a fresh unit of work, marks it Failed and saves it. Then it rethrows. The reload and the update both receive the caller's cancellationToken. If that token is the reason we landed in the catch, the GetAsync or UpdateAsync call probably throws OperationCanceledException straight away. The Failed status is then never written, and the row stays Processing. I'll pass CancellationToken.None to both calls so the failure bookkeeping always runs. The original exception is still rethrown, so the caller sees the cancellation.

There is a second problem. NotificationSendMemoryCache still holds the Processing copy under cacheKey, so a retry would read that instead of the Failed row. After the unit of work completes, I'll remove that entry before rethrowing. The test needs a sender that cancels the token while a send is running. It should assert that SendNotificationAsync throws an OperationCanceledException and that the stored status is Failed.